The opening message on map 0 shows a 2D picture effect, but the effect readout only lists star2 effects, so effects that end through star are missed. The picture should play once and end, and the readout and comments should describe this correctly.

The comment on efe_particle_set says draw_2d_req has already counted the effect in req_efe_idx. That reads as if every call is counted before it arrives. Counting is really the caller's job, and only where the caller waits for the effect. Per the corrected wording, those callers are draw_2d_req for a linked row and the farm. Other calls, probably including the 2D picture that the opening message's %c no723 puts up, are not counted there. The comment should say this rather than claim a guarantee. The body of efe_particle_set can stay as it is: it still just stores size and the other settings for draw_req_effect.

Alongside this, Host.Effects should list every component that is a star or a star2, because some effects end themselves through star. I also want a test that steps map 0's opening and checks two things: the picture effect appears once, and it then disappears with no errors.